The command UI classes in the WinControl namespace refer to IChartElementWithMigration through a DC01 alias for Dundas.Charting. That alias adds noise and makes the files read inconsistently. Please refer to the interface plainly, with behavior and public API unchanged.

Today CommandUIItemCollection, like CommandElement, CommandElementCollection, ChartUI and ContextMenuAttributes, declares `using DC01 = Dundas.Charting;` and spells the interface DC01.IChartElementWithMigration. That covers field types, constructor parameters, explicit implementations of Parent and Chart, and casts. The code sits in namespace Dundas.Charting.WinControl. C# resolves names in enclosing namespaces, so the bare IChartElementWithMigration already finds Dundas.Charting.IChartElementWithMigration. The alias buys nothing unless something closer shadows that name. I still need to confirm that no type with that name exists in Dundas.Charting.WinControl or in any imported namespace.

In this file only the alias directive, the owner field and the internal constructor change, and the base(owner) call stays as is. The sibling files need the same treatment. Every explicit member such as IChartElementWithMigration.Chart must keep matching the interface. A clean build is the real test, with no ambiguity errors. Existing tests of chart propagation to toolbar, context menu and command items should pass unchanged.